Several story-scene scripts, among them the magic_16 behaviour, set a single component of a Unity color or position in a needlessly convoluted way. They use throwaway integer locals such as alpha or nearZ, chained assignments like "float num = color.a = (float)alpha", and result variables that are never read. The code is hard to follow and hides what each step actually does. The wanted outcome is plainer, idiomatic code that does exactly the same thing: copy the struct, change one field, assign it back. Runtime behaviour must not change.

In magic_16, Start hides the witch by copying its material color, setting alpha to 0 and writing it back. The click handler does the same for fingtexture. particleAction moves SparkleMagic to z = -5, waits, and then moves it to z = 10. popWitch sets the witch's alpha back to 1. Each of these goes through an int constant local, a chained assignment into an unused float such as num or num2, in particleAction a separate Transform local, and an unused Vector3 or Color local such as value2. None of those extra locals are read again, so they are only noise.

Color and Vector3 are structs, so a copy, modify, write-back sequence is unavoidable. I keep that sequence and drop the rest. Each block becomes three lines: read into a local, set the one field with a literal, and assign back through the same property chain. In particleAction I can reuse one sparklePosition local across the yield, because the second read refreshes it from the transform. This keeps the per-step semantics, and anything that moved SparkleMagic during the wait is still respected. I write literals like 0, -5 and 10 directly. They convert implicitly to float, so the float cast isn't needed. I keep the repeated GameObject.Find calls rather than caching the result in a field. Caching would change lookup timing and lifecycle assumptions, which is beyond a pure readability pass.

The same pattern appears in dragsparkle_17, fingerEvent17_1, horse17 and shadowLocalPosition, so they get the same treatment. In dragsparkle_17 the explicit float cast on -markZ in the ScreenToWorldPoint call can also go, because int converts implicitly to float there. Other scene scripts probably contain this pattern as well and need a look.

There are no automated tests for these scenes. Verification means playing the affected scenes and confirming a few things. The witch and finger textures should start invisible. The finger hint should hide on tap. The sparkle should jump forward and then back. The witch should reappear after one second. Any check should pin those alpha and z values exactly.